The keyed lock service used by the lock step has no tests for nested use. Two parallel tasks that lock the same key from inside work already holding another key must still run one at a time. A lock of a key taken inside a try-lock's own work on that key must run at once, not deadlock. Both need pinning down.

KeyedMutexService offers LockAsync and TryLockAsync keyed by string. Since a lock of a key already held in the current work must not deadlock, the service probably remembers which keys the current async flow holds and lets re-entry through. The risk is that this memory leaks sideways. If the held keys are kept in a shared, mutable context that both children of Task.WhenAll inherit, then once one child takes "B" the other may see "B" as already held and walk straight in. Two workers would then overlap inside a lock. That needs a check in the service itself, but here I am adding the tests that guard it, and the service code stays as it is.

The first test locks "A", starts two children that each lock "B", and tracks the highest number of workers inside at once with Interlocked. The 50 ms delay makes any overlap visible, and the highest count must stay 1. The second test covers re-entry through TryLockAsync. Its work calls LockAsync on the same key. I race it against a 5000 ms delay so a deadlock fails the test instead of hanging it. Then I assert that the try-lock returned true and that the inner work ran.